The production report goes wrong for any batch that has more than one item. The Close and Pending filters compare each item's quantity against the whole batch's mill-sent weight, so one batch can end up partly under Close and partly under Pending. The batch-level figures (issue weight, TotQty, Amount, WasteQty, NetQty, PackQty, PackAmt, NetAmt) also repeat on every item row, so the report totals count a multi-item batch once per item. Each batch should be classed as closed or pending as a whole, and its batch-level figures should count only once in the totals.

At present the report joins ProdMst to a derived ProdDet, grouped by ProdId and ItemId, and to MillSentMst, which carries sWt. When a batch has several items, each item becomes its own row. The Close and Pending conditions test isnull(ProdDet.Qty,0) - isnull(MillSentMst.sWt,0) on each row. ProdDet.Qty there is the quantity for a single item, while sWt is probably the weight sent for the whole batch. Take a batch with items of 6 and 4 and 5 sent. The first row gives 1 and lands in Pending. The second gives -1 and lands in Close. So the same batch shows up under both options, each time with only part of its items. The SELECT also returns IssueQty and the ProdMst master columns on every item row. Any Sum over them therefore counts the batch once per item, which the existing comment already admits.

For the filter, I want the batch's total produced quantity available on every row, without collapsing the rows. Inside the ProdDet derived table I can add a window over the aggregate, sum(isnull(sum(ProdDet.Qty),0)) over (partition by isnull(ProdDet.ProdId,0)), exposed as BatchQty. SQL Server evaluates the window after the GROUP BY, so BatchQty is the batch total on each item row. The outer WHERE can then test isnull(ProdDet.BatchQty,0) against sWt. All item rows of a batch now give the same result and fall on the same side. When a batch has no ProdDet rows, BatchQty comes through the left join as null, isnull turns it into 0, and the existing note about such batches falling under Close still holds. I'll update the comments so they speak of the batch's quantity.

For the totals, the other approach would be to aggregate everything to one row per batch. That would lose the per-item lines the report exists to show. Instead I'll keep the batch-level value on the first item row only and put 0 on the others, using case when row_number() over (partition by ProdMst.ProdId order by isnull(ProdDet.ItemId,0)) = 1. This prefix repeats many times, so I'll hold it in a local string and reuse it. I'll apply it to IssueQty, TotQty, Amount, WasteQty, NetQty, PackQty, PackAmt and NetAmt. WastePerc and PackRate are a percentage and a rate, not amounts to add up, so they stay repeated.

BalQty also needs care. If it became the item Qty minus the first-row issue weight, the per-row values would not mean much on their own, but their sum over the batch's rows would equal the batch balance. That is consistent with what the filter now uses. Per-item Qty itself stays as it is.

There are edge cases to check. ItemId is a grouping key inside ProdDet, so row_number has no ties within a batch, unless some other join fans rows out. ItemMst, ItemGrpMst, FinItemMst and PackingMst are probably one-to-one, and MillSentMst is probably one row per batch, but I still need to confirm that in the joins further down. A batch with no items gets ItemId 0 through isnull, so it still has a row number of 1 and keeps its values. The report's ORDER BY may not sort by ItemId within a batch, so the row that carries the master figures may not print first. The totals stay correct either way, but I should check whether the report layout depends on that order.

A test should use one batch with two items, say 6 and 4, and 5 sent. Both rows must appear under Pending and neither under Close. Summed IssueQty should be 5, and BalQty should sum to 5. TotQty, Amount and NetAmt should each total once. A second batch with 10 produced across items and 10 sent should appear only under Close. A batch with no detail rows should still appear under Close with its master values present.